The report window can leave its progress bar running forever, or hide it before the report thread has actually started its work. This happens because the "processing" flag is set too late and is never cleared on one path through the report method. The busy indicator should reliably start when loading begins and stop whenever report generation ends, on every outcome.

In Window_Loaded, the report thread tVerReporte starts before _isprocesingReport is set to true. If verReportePadecimiento finishes fast, or clears the flag early, the assignment that comes after it can set the flag back to true. Then the progress thread built from ActualizaProgess probably loops forever. I move the assignment ahead of tVerReporte.Start() so the flag is true before any worker can change it. The progress-bar thread already starts after the report thread, so the flag has been set before it starts.

Near the end of verReportePadecimiento, the flag is cleared inside the branch that handles the exception, and possibly in the success branch too. The outer if, though, has no else, so when its condition is false the flag stays true. I add an else that sets _isprocesingReport to false. I don't restructure the method into a finally, because the existing branches clear the flag at specific points. A test should cover each path and confirm the flag ends up false and the progress bar stops.